The user-management UI tests are unreliable when run with the rest of the suite. Users inserted directly with small fixed ids can clash with ids the application hands out to new users. Forms the tests open are never closed or disposed, so they linger into later tests and get mistaken for dialogs. Focusing a user's row in the list sometimes fails to make the list react. The tests should pass on their own, together, and in any order, and leave no open windows or id conflicts behind.

The `Answer` helper runs an action on its own STA thread and polls `Application.OpenForms`. Message boxes are answered and their texts collected. Every other newly visible form is handed to `onForm`. That is only safe if the only new forms are the ones the current test opens. Almost none of these tests close what they open: the `userList` windows, the password form and the settings form all stay alive. A later `Answer` call can therefore pick up a leftover from an earlier test. Only the first test guards against this, with its `form is edituser` check inside the handler. I'd rather move that filter into `Answer`, so that `onForm` only ever sees `edituser` dialogs, and update its comment to say so. I'll also make each test close or dispose its own forms at the end of its action, on the thread that created them.

The `edituser` dialogs need care. Once closed they stay undisposed, and they belong to the test's thread. So I'll collect them as the handler receives them and dispose them at the end of the action, before closing the list. Disposing them from the xunit thread afterwards would be the wrong thread.

The ids are the second problem. `RightsAreTickedSavedAndCopied`, `PasswordChangesOnlyWithTheOldOne` and the rights test insert users straight into `t_user` with ids like 2101, 2201 and 2301. The add-user flow gets its id from a counter, probably the `t_fzzl` row with `fsjz=106` and `fstr1='t_user'`. That counter knows nothing about rows inserted behind its back. Depending on order, the generated id can land on a hand-inserted one, or those inserts can collide with a user the first test created. I'll do two things. The directly inserted users move to a distant range (92101, 92102, 92201, 92301). Before adding anyone, the first test advances the counter to `max(fid)` of `t_user`. Each fix alone leaves a hole: moving ids only reduces the chance of a clash, and bumping the counter alone fails if the direct inserts run later. Together they cover both orders. The password test's encrypted value is keyed on the id, so both the insert and the assertion must use 92201.

The `Focus` helper sets `FocusedRowHandle` to -1 and then to the target row. The list apparently acts only on a change of focus between rows, and going through -1 probably doesn't register the way a real row does. It is safer to pass through another real row first: row 1 if the target is row 0, otherwise row 0. That assumes the list has at least two rows. It should, since the group always holds more than one user when this runs, but it is worth keeping in mind.

The `System.Data` using no longer serves anything, so it can go. In a neighbouring test, the same order dependence shows up as "the last row" not being the intended record. There the target row should be picked by its name.

The tests should show the same behaviour whatever runs before them. The add/edit/delete flow must receive only `edituser` dialogs and get a fresh id. Rights must be saved and copied between the 921xx users. The password change must still report the two expected messages and store the new encrypted value. A rerun in the same process must not find stray forms open.